In the GameManager code, the locals holding the doubled balance and the ad-reward amount have unclear names. `gettemp` holds the score after the "magic double balance" ad, and `tempmynumbervideos` holds the amount shown in the "you earned" popup. The other GameManager files use different throwaway names for these same values. That makes the reward paths hard to read and hard to compare across files. I want these values named for what they mean, and named the same way across the partial class. Behaviour, stored values and popup text must not change.

Two spots in this part of GameManager hold a meaningful value under a throwaway name. In the magicdoublebalanceAd branch, the code parses the "gamescore" PlayerPrefs string and multiplies it by two. It stores the result in `gettemp`, writes it back to "gamescore", and then picks `CalculationBelow` or `Calculations` for the label depending on whether the string is at most six characters long. Later, after `CommonlevelCalucation` and `levelCalucation`, the code opens `watchAdpopup`. It computes earnedvalue + `collectFarmmynumber3` + earnedvalue into `tempmynumbervideos`, then formats it into `watchAdpopupLabel` once for each supported language code.

Nothing here is broken at runtime. The problem is that the names say nothing. "gettemp" hides the fact that this is the doubled balance. "tempmynumbervideos" is the reward amount shown to the player. The sibling files that do the same work use `mynumber17` and `h` for these same two values. When I try to check that the doubling and the farm payout agree across files, I end up decoding names instead of reading logic. The cause is naming alone.

My plan is to rename the doubled-balance local to `doubledScore` and the popup amount to `payout`. I will use those same names in the other partial files, so one concept has one name everywhere. Those files will also get `farmBonusProduct` and `farmTotal` for their other temporaries. I considered adding small helper methods, such as one that doubles the score or one that builds the payout string. The repeated per-language `if` blocks certainly suggest one. But that would change structure and control flow in code that has no tests. This task is about readability, so a pure rename keeps the risk close to zero and leaves a clean base for later consolidation. I am also leaving `collectFarmmynumber3` and the odd "Calucation" method names alone. `collectFarmmynumber3` is probably a field shared across the partial class, so renaming it would reach beyond these locals.

The main thing to check is scope. `payout` and `doubledScore` are common words. If GameManager, in any of its partial files, already has a field or property with either name, the new local would silently shadow it. It would still compile, but it would mislead readers. If another local with the same name already exists in an enclosing scope of the same method, the code will not compile at all. I still need to search the whole class for existing members named `payout` or `doubledScore`. Inside the popup method, each language branch must refer to the renamed variable. If I miss one, the build fails, which is at least loud rather than silent.

Nothing else should change. The arithmetic stays the same: the factor of two, earnedvalue counted twice, and the farm bonus added in between. The PlayerPrefs keys, the six-character threshold and the localized strings also stay as they are. Unsupported language codes keep the old behaviour, leaving the label untouched. Any Unity serialized references point at fields, not locals, so scene data is unaffected.

Because this is a rename, a test should pin down that behaviour is unchanged. With "gamescore" set to a known value and magicdoublebalanceAd at 0, the stored score afterwards should be exactly twice that value. The label should switch formatter exactly where it did before. For the ad popup, with known earnedvalue and bonus values, the text for a given language should show earnedvalue + `collectFarmmynumber3` + earnedvalue, formatted through `Calculations`. A before-and-after comparison of those strings is the clearest check that nothing moved.